Saved inspection data (PNG images with embedded results, image files, and overlays inside HTML reports) is read back with a binary formatter that accepts whatever types the stored bytes name. A file from somewhere else can therefore make the program build objects it never saves. Reading should accept only the types the program writes: its own types, plain values, strings, versions, the bitmap of older images, and generic collections of these. Anything else should fail with a serialization error. Genuine saved files, including older ones whose type names have since changed, must keep loading.

Today `CombinedInspectionResult` keeps a private static `_DeserializationBinder`, a `MappedSerializationBinder` that only renames: it maps `SingleInspectionResult2`, the old `FCProImageViewX` graphics types and a few generic lists onto current types. It never refuses a type. Several read paths don't use it at all. The metadata and overlay decoding for raw metadata items in this file creates a bare `BinaryFormatter`. `FCProImage.DeserializeFromFile` does the same, and so does the report's overlay extraction. `PngImage`'s `_serializationBinder` starts out null. So any type named in the stream gets instantiated.

I want one binder that does both jobs: it first applies the legacy name mapping, then checks the resulting type against what saved results actually contain. A separate filtering binder at each call site would lose the renames or duplicate them. The clean fit is a sealed subclass of `MappedSerializationBinder` that overrides `BindToType`. It calls the base, accepts the type only if it is non-null and allowed, and otherwise throws `SerializationException` with the type name. The static constructor builds this subclass instead of the plain binder. The field becomes internal so the image, report and PNG code in the same assembly can share it.

The allowance has to be structural, not a fixed list. Arrays recurse on their element type. A generic type is refused if any of its arguments is refused. Beyond that I accept value types, `object`, `string`, `Version`, `System.Drawing.Bitmap` (older images hold it), anything from an assembly whose name starts with "EVTARA.FIT.", and `USBPowerMeterLib`. I also accept generic types from `System.Collections.Generic` and `System.Collections.ObjectModel`, which covers the dictionaries and lists of overlays. Non-generic collections such as `ArrayList` are refused. I'm not sure the base binder ever returns null for an unmapped name, so the null check simply treats that case as a refusal.

Every other reader needs the binder too. I'll set it on the two formatters in this file, on `FCProImage.DeserializeFromFile`, and on the report's overlay decoding. In `PngImage` it becomes the field's default, so `EmbeddedObjects` and the legacy tag reader use it unless `Load` is given a binder of its own; the doc comment should say so.

Tests should pin down a few cases. A freshly saved high-mag PNG still loads with its image. A PNG whose `ObjectData` or `METADATATAG` holds an `ArrayList` throws `SerializationException` when read. A legacy metadata item with a valid combined result but `ArrayList` metadata makes `LoadFromPngFile` return null, which presumably comes from its existing catch. An image file containing an `ArrayList` throws, and so does a report overlay containing one.